The level state is reached under several different names depending on the caller. Some code asks for the current level state one way, other code another way, and the selection HUD uses short opaque names for both the accessor and the resource queries. This makes it hard to tell which number feeds which counter on the resource bar, or what gets refreshed each frame. Every caller should reach the current level state and its resource queries through one consistent, descriptive set of names. Game behaviour and the values shown to the player must stay exactly as they are.

The selection controller reads the level state all the time. It does so in its per-frame update, in the full-map and fog handling, for the day/hour or minute/second clock, for the swarm event hint, and above all in UpdateResourceTexts. Every one of those calls goes through ZXLevelState.xid(). The resource queries behind it are called xkj, xjc, xjm, xjf, xjl, xje, xjg, xjn and xjh, and it is unclear what any of them means without opening the level state class. Elsewhere, the goal checks call ZXLevelState.Current() and the editor script properties call ZXLevelState.GetCurrent(). So one object is reached under three names, and the query names do not match across callers either. The editor, for example, asks for GetWorkers and GetAvailableWorkers.

I'm settling on GetCurrent as the single accessor, because the editor already uses it. I'm also giving the queries names that say what they return. The value used as the shared storage limit for wood, stone, iron and oil becomes GetResourcesStorage. The worker counter reads GetWorkersAvailable, the food counter GetFoodSurplus, and the energy counter GetEnergySurplus. The totals become GetWorkersTotal, GetFoodProduction and GetEnergyProduction. The per-frame refresh becomes RefreshResourceStats. Putting the "available/surplus" versus "total/production" distinction into the names is the whole point, because the HUD colours a counter orange-red when it is negative, light green when positive and white at zero. That only makes sense for the surplus values.

This is a pure rename. I'm keeping every call site as it is, including the repeated GetCurrent() calls inside UpdateResourceTexts. The obvious cleanup would be to pull the level state into a local once per method, and the code practically invites it. I'm leaving that out so the change stays trivially reviewable, with no behaviour difference. For the same reason I keep the calls whose results are thrown away: the total-workers, food-production and energy-production calls right after each surplus read. I'm not changing their side effects in this step, and whether they are needed at all still needs a look in the level state class.

There are a few edge cases. The else branch returns early when the current level state is null, and that check has to keep the same meaning under the new name. The one-line refresh calls in the update paths must still run where they run today. The clock formatting must remain untouched: the minutes and leftover seconds split from GameTimeInSeconds, and the colony day and hour when TimeInDaysAndHours is on. The swarm hint must still hide during the first two colony hours.

Other code has to move along with this. The level state class has to expose exactly these names. The goal properties that call Current() have to switch to GetCurrent(). The editor's Workers, Food, Energy, WorkersAvailable, FoodAvailable and EnergyAvailable properties have to point at the renamed queries, keeping their mapping: totals to the production and total methods, available to the available and surplus methods. Any remaining callers of the old names will surface as build errors, and I'll fix them the same way.

For verification, the build itself proves nothing still refers to the old names. Beyond that, a test or a quick in-game check should confirm the resource bar is unchanged. With a known level state, the worker, food, colonist and energy texts should show the same numbers and colours as before. The wood, stone, iron and oil panels should share the storage limit, and gold should use TotalGoldStorage. The editor script properties should return the same values they did before the rename.